The Janus grid view no longer builds against the updated business layer. Sorted columns and the delete check still use the old sort-column and object-state-check forms. The grid should again hand its sort order to the business layer correctly, matching the DevExpress grid, and check whether selected objects can be deleted before removing them.

Right now GetExtendedConditions builds each SortedColumn from the column key, its header text and an IsDescending flag. The business layer's SortedColumn now carries a column key and a SortedAscending flag instead. The DevExpress view already fills ColumnKey and sets SortedAscending whenever the order is not Descending, so ascending and unsorted both count as ascending. I'll use the same rule here, testing Janus SortOrder against Descending, and drop the header text, which the new form has no place for. This keeps both grids consistent if a column ever reports no sort order.

The delete path calls CanBeDeletedNow with CheckObjectStateMode.Delete. The mode names have changed: the DevExpress view now uses LoadInSync where it used MayBlock, and gives that mode the long time budget. A user-started delete can wait for a full answer, so I'll pass LoadInSync. I still need to check how CanBeDeletedNow treats that mode. A test should pin three things: a descending Janus column yields SortedAscending false, an ascending column yields true, and the delete check still blocks when the object reports a failure reason.